When the installer sets up the add-in for a Revit version, it writes the add-in manifest into both the current user's add-in folder and the all-users add-in folder. Revit then finds two manifests for the same add-in, which is probably why it can load it twice or report a duplicate. The installer should leave exactly one manifest per version. An update over an existing install that was registered in the all-users folder should keep using that manifest. Every other install should use the user's folder. Tests should lock this in.

Right now the install step always writes the manifest to `DefaultUserManifestPath(target.Version)`. It then also tries to write a second copy to `DefaultProgramDataManifestPath(target.Version)`. Both copies point at the same DLL. The fresh-install test reflects this: it loads and checks `MachineFolders.UserManifest("2024")`, `MachineFolders.CommonManifest("2024")` and the `SMOB.addin` in the install directory. The double write is the problem. I want the manifest to live in one channel only.

The rule follows the manifest that the installer already detected for the existing install (`manifestPath`). If that is the ProgramData manifest, I write only there. Otherwise I write only the user manifest. I prefer this to always picking one fixed location. Forcing everything into the user folder would leave a stale all-users manifest behind, and that is the duplicate again. Forcing everything into ProgramData would change where fresh installs go.

While in this code I am fixing two smaller things. First, the install directory is read from the manifest's `Assembly` path. A relative path there should resolve against the manifest's own folder, so I combine it with that folder before taking the directory. An absolute path comes through unchanged, because `Path.Combine` returns the second argument when it is rooted. Second, the payload lookup should skip resources that start with `Payload.Revit`. Probably those are version-specific copies of `CYSAREX.dll` that must not be taken as the main payload, but whether such resources exist still needs a look.

The tests need to pin down both paths. In the fresh-install case, `CommonManifest("2024")` must not exist. The user manifest and `SMOB.addin` must still carry the right `Assembly`. I also tighten the version-list assertion to exactly `"2024"`, so the test does not just echo `SetupProgram.CandidateVersions`. In the update case, I move the existing registration from a 2023 user manifest to a 2024 common manifest. I then assert that `checkedVersions` is `"2024"` and that the old DLL is replaced and backed up. `DataDir("2024")` must not be created. The common manifest must still point at the old install's `CYSAREX.dll`, and no user manifest may appear for 2024. The relative-path case is not covered by these tests and probably deserves its own test later.